The reprint test for an invoiced supplement's fee notice proves too little. It asks for report type 1, which is not what the REPRINT INVOICE page preselects. It also only checks that the download starts with a PDF header, and the account it bills has no vehicle on it. So a notice with missing unit pages, or with no vehicles listed, would still pass. The test should reprint with the type the page preselects, and it should show that the notice has its unit page totals and that the billed tractor appears on the unit pages.

Today the test moves account 500002 onto billing and presses Continue with all four form statuses set to C. It then reads the fleet expiration year and month from MCS_IR_SUP and reprints with SelectedInvoiceReportType "1". After the "Fee Notice is shown" message, all it asserts is that the first four bytes of the download are "%PDF". That passes for almost any generated file. It says nothing about the jurisdiction, unit, or unit-by-jurisdiction pages, and the supplement has no equipment, so those pages would be empty anyway.

First I need a vehicle on the supplement before billing. I'll go through the weight group selection page, press BTN_DONE, and add a tractor with VIN 1FUJGLDR0CLBP8852 using VehicleTests.tractor with "201". After PROCEED, I'll go back to the BILLING page so that the existing Continue still lands on the billing step. I'm assuming the flow returns cleanly to billing after the vehicle is added; the test's own assertions will show whether it does. Next, the reprint should use type "3", because that is the page's default and the one users actually get.

To check the content, I'll make PdfText in LedgerReportTests internal rather than private, and reuse it instead of writing a second copy of the iTextSharp extraction. The assertions are that "TotalInfo" appears, which marks the unit page's totals, and that the VIN appears at least twice. I'll count by splitting on the VIN and requiring more than two pieces. That means the VIN shows up on both the unit page and the unit-by-jurisdiction page, not just once. I'll pass the extracted text as the failure message so that a miss shows what the notice actually contained. The "%PDF" check becomes unnecessary, since text extraction would fail on a non-PDF. I'll also add a doc comment stating what the test pins down.